The eight-receiver cap on the scanner is hardcoded as a bare 8 in many places in ScannerHost. These include loading band, tag and untagged receiver assignments, restoring profiles, building the remembered receiver list, deciding whether a lane can be added, and the add-receiver flag. The limit should be defined in one place so every check stays consistent and is easy to change.

Today ScannerHost repeats the literal 8 wherever it bounds a receiver index or count. It appears in the parsed band and tag receiver maps (take < 8), the stored untagged receiver (on1 is >= 0 and < 8), profile restoring, Take(8) and Math.Clamp on the receiver list, CanAddNow, and CanAddReceiver. If one of these copies is ever edited and another is not, the scanner could accept a lane and then drop or refuse its index elsewhere. I want one named constant, MaxReceivers, used in every one of these spots. I'll probably declare it alongside the other constants in ScannerHost.

The comparisons stay strictly less-than, so the valid indexes remain 0 to 7 and the count cap remains eight. Behaviour must not move. The relational pattern "< MaxReceivers" needs a const, not a static readonly field. Comments that still say "0 to 7" or "eight" can stay for now, but I should check they match the constant. I also need to grep for any remaining bare 8 tied to receivers. Tests should pin down that index 7 is kept and 8 is dropped, for band lines, tag lines, untagged values and profiles. They should also check that a ninth receiver cannot be added and that CanAddReceiver turns false at eight views.